The sorting handlers and the dynamic column-building code in the main window's code-behind use meaningless local names. The sort direction is `t`, the sorted column's index or header text is `tt`, and the data trigger that colors differing cells is `KeysowareGanerate`, which says nothing about its purpose. Anyone maintaining the sort logic or the red/black difference highlighting has to trace each value back to where it was set. I want these locals, and the comments that mention them, renamed so each name says what it holds. Sorting and highlighting must behave exactly as before.

There are two sorting event handlers. One reads `e.Column.SortDirection` into `t` and `e.Column.DisplayIndex` into `tt`, then calls `DataGridSort`. The other reads the same direction into `t` and `e.Column.Header.ToString()` into `tt`, then calls `ProductDataGridInfo`. Both set `e.Handled = true` so the grid's default sort does not run. The column-building loop creates a `DataTrigger` named `KeysowareGanerate`. It binds that trigger to `HikakuItem.Value[i].IsDiff` with value true and a red foreground, adds it to the cell style, then reuses the same variable for a second trigger with value false and a black foreground.

The problem is readability only. `t` and `tt` are the same names in both handlers even though `tt` holds an int index in one and a string header in the other. That is easy to misread when comparing the handlers. `KeysowareGanerate` has no apparent link to what the trigger does, and it is unclear what it refers to. The Japanese comments already describe each value ("ソート項目", "ソート項目の列数", "ソート項目の列名", "差分ありのトリガー設定"), so the names can simply match those comments.

I'll use `sortDirection` in both handlers, `sortColumnIndex` for the display index, and `sortColumnHeader` for the header text, so the int and string cases read differently. For the trigger I'll use `diffTrigger` and keep reusing the one variable for both the true and false triggers. Splitting it into two variables would also work, but it would change the shape of the loop for little gain. The goal is a pure rename. The comments that name the variable ("KeysowareGanerateをスタイルに追加する。") need to say `diffTrigger` too, or they will point at a name that no longer exists.

Everything here is a method-local, so no other file can depend on these names. The calls to `DataGridSort` and `ProductDataGridInfo` keep the same arguments in the same order. The binding path strings and the brush colors stay as they are. `tStr` and `addColum` are also loosely named, but I'll leave them alone to keep this change focused. I do need to confirm every occurrence inside each method is renamed so the code still compiles.

No new behavior needs a test. A manual check or existing UI test should confirm that clicking column headers in both grids still sorts through the view model. It should also confirm the built-in sort stays suppressed, and that cells whose `IsDiff` is true still render red while the others render black.